The lazily built collection properties on the security manager wrapper (AllDepartments, AllPermissions, AllPositions, AllRoles and AllUsers) create their members through `_factory.CreateCollectionMember` without stating which types are involved. The compiler probably cannot work out the wrapped element type from the arguments alone, so these properties stop compiling or resolve unclearly. The same calls in the user options and security elements container wrappers have the same issue. Each property should build a collection of the intended wrapper interface from the matching underlying model collection, with no change to its caching or public signature.

Each property caches its member with `??=` and returns `.Collection`, typed as `IModelCollection<IDepartment>`, `IModelCollection<IRole>` and so on. The factory call only receives the underlying collection (for example `WrapperSecurityManager.AllDepartments`), the owner `this` and the member name. If `CreateCollectionMember` is generic over both the source element type and the wrapper element type, and the wrapper type appears only in its result, inference has nothing to bind it to. I still need to check the factory's current signature. There is a second complication: the short names `IDepartment`, `IPosition`, `IRole`, `IUser` and `IPermission` exist both as the wrapper interfaces here and as model interfaces under `Welletec.Polynom.Wrapper.Security.Extensions.Model`, with permissions under its `Permissions` sub-namespace.

So I pass both type arguments explicitly. The source type is the fully qualified model interface, and the target is the short wrapper name already used in the property's return type. I could add using aliases instead, but they would make every other use of these names in the file harder to read. Casting the result would not help, because the problem is the type arguments themselves. Full qualification inside the call keeps the fix to one spot and makes the mapping obvious. The lazy caching, the `nameof` member names and the owner argument all stay as they are, so the properties behave the same apart from compiling reliably.

The same pattern appears in other wrappers: `UserOptionsForRestrictedLists` maps from `Welletec.Polynom.Wrapper.Properties.Extensions.Model.Security.IUserOptionsForRestrictedList`, and `SecurityElements` maps from the security model's `ISecurityElement`. Those need the same explicit arguments. Any other `CreateCollectionMember` call sites in the project probably need a look too.

A test should read each property, check that the collection's elements implement the wrapper interface, and check that two reads return the same cached collection instance.